The journal-entry screen has several faults. The exported polizas XML puts the entry date in whatever culture-dependent format the DataTable gives, often with a time part, where it should be a plain year-month-day date. The amount for each transaction's supporting comprobante comes from the header row, not from that transaction's own debit and credit. When saving fails partway (unknown account, no destination bank, or the entry can't be stored), half-written records are left behind and the screen stays locked as busy. Clicking "Borrar" can act on the wrong row or on the blank new row.

In the XML export loop, the Poliza element gets its Fecha attribute from qtabla.Rows[i]["fecha"].ToString(). That output depends on the machine's culture and, for a DateTime column, includes a time. The SAT format wants a plain date, so I convert the value with Convert.ToDateTime and format it as "yyyy-MM-dd". The test should check that Fecha reads exactly "2014-04-03" for the fixture entry.

In the inner loop over transactions, cuantos is computed from qtabla.Rows[i]["debe"] and ["haber"]. Those are the outer row indexed by i. Every other attribute of that Transaccion already reads ds0.Rows[ii]. So the amount given to the comprobante belongs to the outer poliza row, not to the current transaction. That is an indexing slip, and the fix is to read debe and haber from ds0.Rows[ii] as well. A test should pin the first transaction's comprobante Monto, which should be "116", to that transaction's own amount rather than a figure from the whole poliza.

In the save path, there are three early returns: the account missing from the catalog, bancosdest.SelectedValue being null, and failure to store the poliza. Each one exits after earlier work has already been done. There may be rows in poliza_itemIII for this user and nopoliza, and a reserved number in the counter table named by milibreria.contador_poliza. The busy indicator and menus are also left disabled. I'll add one helper that deletes both sets of rows, resets ocupado to the HAPPY image, and re-enables menuStrip3 and toolStripMenuItem5. I'll call it before each of those returns. A single helper keeps the three exits consistent, which is better than repeating the cleanup inline.

I still need to confirm that these exits really happen after the counter row is inserted. If the counter insert only happens in some modes, the delete may need a guard. The catalog branch already sets this.Enabled = true, and the helper does not change that. The queries build SQL from textBox1.Text by concatenation, the same way the surrounding code does, so I'm following the existing pattern.

The Borrar handler uses dataGridView1.CurrentRow.Index. That can differ from the row actually clicked, and it never rejects the uncommitted new row. I'll use e.RowIndex instead and return early when the index is negative or the row IsNewRow, so the confirmation dialog only appears for a real row the user clicked.